The review request screen fails when a request comes from a two-letter member code, because its "NET" colour check assumes at least three characters. Opening a search and cancelling it also leaves print and other actions working on every request, not the filtered one on screen. Both should behave correctly.

The display routine checks whether column 1 starts with "NET" by taking `Substring(0, 3)` of the upper-cased value. A code such as "QZ" makes that throw, so the row cannot be shown. The flagged message form has the same check. `StartsWith("NET")` gives the same red rule for longer codes and does not throw for short ones. The search button sets `msgDT = objDAL.getReviewRequest()` before the dialog opens. A cancelled search therefore leaves `msgDT` holding the full table while the screen still shows the filtered message. I want to keep the fresh load so the search still covers every request, so I pass it straight to `setDataTable` and leave `msgDT` alone until a result comes back. The flagged form gets the same change.

In the test, I send a "QZ" request just before the newest one, so moving one step back from the newest has to display it. After a keyword filter, I open the search and cancel it, then print. The print must contain only the matched oid. I also dispose the print form after `ShowDialog`, in both forms.